The plot form no longer builds against the shared base form. Its refresh override still uses an old method name, while the base form and the other forms have moved to one common refresh hook. ApplyRanges also calls a plot-update helper that the form does not implement. The plot orientation and style casts in InitializeComponent name the ImageSource and ImageSurface types from the global root instead of the App namespace. The form needs to compile again. The base hook must actually reach its refresh logic. Both plots must show the current step's results and blink until the step is complete.

Today PlotForm overrides ReloadView. That override takes syncRoot, with lockTaken seeded from ResourceLookup.GetFlag(15928), and it is documented to run UpdateList, then RefreshPlots, then update selectedIndex last. LoadSteps ends by calling ReloadView. ApplyRanges ends with RefreshPlots(ResourceLookup.GetFlag(15972) != 0). The sheet field's summary also names ReloadView as the place that reads sheet under the lock.

The root cause is that the other forms' refresh overrides are being renamed to RefreshLayout. ValidateState, UpdateBindings, ReleaseResources and RefreshAll all become RefreshLayout, and their base calls change to match. So the base hook is probably now RefreshLayout, and an override called ReloadView has nothing to override. I rename the override to RefreshLayout and change the call at the end of LoadSteps to match. I also update the sheet field's comment so it keeps pointing at the right method. I do not leave a ReloadView forwarder behind or hide the base member with new. Either one would break virtual dispatch, because a caller holding a BaseForm2 would never reach this form's locked refresh.

Second, ApplyRanges and the refresh comment both depend on RefreshPlots, but I can't find a body in this class that those calls bind to. I add it as a private method that takes the step-complete flag. It sets sourcePlot.Value from sheet.Results[currentIndex].Primary.Value.Value and surfacePlot.Value from the Secondary result. Each plot's Blink is set to the inverse of the flag, so the plots blink until the step is complete. I keep it separate rather than inlining it into ApplyRanges. The existing comment describes UpdateList possibly calling ApplyRanges before the refresh reaches RefreshPlots, so the two are separate steps that the refresh orders on purpose.

Third, the casts in InitializeComponent use global::ImageSource.PlotOrientation and the matching PlotStyle, and the same form for ImageSurface. The global:: prefix resolves from the root namespace. Another form uses ImageSource from inside namespace App, so these types probably live under App. I qualify all four casts as global::App.ImageSource and global::App.ImageSurface. The enum values still come from the same ResourceLookup flags.

There are edge cases in the new helper. It indexes Results by currentIndex, while ApplyRanges indexes Steps by the same index, so the two collections have to line up per step. That still needs a look. The double .Value suggests a nullable value inside a result wrapper. If a step has no result yet, that access would throw, so I want to check when ApplyRanges can run relative to results being filled in. The sheet field comment says the handlers other than OnSheetChanged and the refresh read sheet without the lock. ApplyRanges, and therefore the helper, is one of those readers unless it only runs under the refresh's lock.

Beyond this file, every other subclass of the base form has to be moved to RefreshLayout too. The base class has to declare it, and any external caller of the old names has to be updated. A test should cover four things. The form compiles. Calling RefreshLayout through a base-typed reference runs PlotForm's override under syncRoot. After ApplyRanges, both plots hold the current step's primary and secondary values. Blink is true on both plots when the flag is false and false when it is true.